Model objects in the vSphere bindings compare their extra, unmapped JSON properties by reference. Two objects deserialized from identical JSON are therefore unequal, and their hash codes differ. Equality and hashing should compare the contents of those extra properties across all models.

Today Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a plain reference comparison, and GetHashCode mixes in `AdditionalProperties.GetHashCode()`. As a result, any object that carries extra JSON fields equals only itself, even when the other fields match. Dictionary and set lookups break in the same way. The comment above the return in this file says outright that AdditionalProperties is compared by reference. I'll keep the MacAddress sentence and drop that clause.

The backing `_jsonExtensionData` is probably a JToken-based store. So I'll use `JToken.DeepEquals` for equality and `JToken.EqualityComparer.GetHashCode` for hashing, which keeps the two consistent. I want the Json.NET comparer rather than a hand-rolled dictionary walk.

The hash guard still checks `AdditionalProperties != null`. I should confirm how that getter relates to `_jsonExtensionData`, including when either is null. The same edit is needed in every model with this pattern.

Tests should cover these cases:
- Two instances deserialized from identical JSON with extra fields are equal and share a hash code.
- A differing extra value makes them unequal.
- Null extension data on both sides stays equal.